Screens and tasks that open a presenter on their own, with no parent, or over a data source for a given entity need a direct way to do it. Today they have to pass bare nulls to the object-typed overloads of DomainProvider. Those calls read poorly and can fail to resolve cleanly between the overloads.

DomainProvider only offers generic ResolvePresenter overloads whose first parameter is an object parent. Some of them take three arguments, such as the one taking a string relationID and a ViewContext. A call with nothing to pass would have to be all nulls, and the compiler probably cannot choose between the three-argument forms. So I am adding a parameterless ResolvePresenter<T>(). It forwards with the first argument cast to object and the second to IOutcomeIdentifier, which pins one overload. I am also adding an overload taking a DataSource, an entity ID and an outcome. It documents the data-source case and keeps the same new() constraint.

The main trap is that the DataSource overload must forward with its first argument cast to object. Without that cast, overload resolution picks the more specific DataSource overload and the method calls itself forever. A caller passing a literal null first with a string ID now lands on the DataSource overload, but the result is the same. Tests should pin three things: the parameterless call returns a presenter with no parent or identifier; the DataSource overload sets RelationID to entityID; and its result matches the object overload for the same arguments.